The stage's render-blend selector offers only opaque, normal, additive and their glow variants. Some effects need a screen-style lighten that never blows out, a stronger plain-additive screen, an add that eases off on bright targets, premultiplied alpha, and plain alpha. Today they can't be expressed, so those materials render wrong or can't be set up.

The switch in this file maps each ValeBlend value to a colour source/destination factor pair and an alpha pair. Those factors are then cast to int and stored as floats in the shader's blend properties. Only Opaque, Normal, NormalGlow, Add and AddGlow exist now. I'm extending the enum with five more members and giving each its own case. I'm not reusing one of the Add branches with a tweak, because each mode sets its own colour and alpha factors.

Screen is One / OneMinusSrcColor, which gives 1 − (1 − src)(1 − dst). ScreenStrong is One / One. SoftAdd is OneMinusDstColor / One, so it adds less where the target is bright. Alpha is SrcAlpha / OneMinusSrcAlpha. For those four the alpha pair is Zero / One, so the stored alpha stays as it was. Premul is the exception: it uses One / OneMinusSrcAlpha for both colour and alpha, since premultiplied output should composite its coverage too. I still need to check whether a later step assumes that only certain modes touch alpha. A test should pin down all four factors for each new member and show that the existing cases keep their mappings.